Meeple slots for features such as castles, roads and fields land on an awkward cell. When several cells of a feature have the same number of section types, the slot takes whichever one the region walk reaches first, which is often an edge or corner cell. Slots should sit on the richest cell that is also closest to the tile's centre, so placement looks consistent and readable.

AddFeatureSlots walks each connected region of cells that share a section type. For every popped cell it counts the bits in m_TileSectionType and keeps the cell only if its count is strictly greater than the best so far. Because of that strict comparison, a tie keeps the first cell reached, and which cell comes first depends on the stack order of the walk. That is why slots drift toward edges.

I want to keep bit count as the main criterion and break ties by Manhattan distance from GRID_MIDDLE. I'll fold both into one score: bits times GRID_SIZE*2, minus the distance. The distance is probably never more than GRID_SIZE*2, so one extra bit always outweighs any distance difference, and I don't need a second comparison or a second variable. lBestBits now holds this score. I still need to check that its starting value sits below any reachable score. The doc comment should say where the slot goes and note that region walks stop at corner cells. A test should place a uniform castle tile and check that the slot lands on the centre cell, and also check that a cell with more section types still wins over a more central one.